The test case view data services are full of explicit casts on wrapped entity instances, such as `(IElement)` on live entities and `(IElementRevision)` on revisions, when reading stereotype, name or state. This makes the mapping code noisy and hard to read. The casts also hide type mismatches until runtime. I want these mappings to read the typed instances directly, with identical resulting view data.

In this service, the live-entity path reads the stereotype by casting `sourceEntity.Instance` to `IElement` three times: once for the null check, once for `EntityService.GetEntityId`, and once for `StereoType.Name`. The revision path does the same with `EntityRevisions.IElementRevision`, and a comment explains why its cast differs. The casts are probably there because the wrapper's `Instance` was typed too loosely. Once the wrapper types expose `Instance` as the concrete element or revision interface, the casts add nothing, so I can read `sourceEntity.Instance.StereoType` directly. I'm keeping the existing null guard on `StereoType`. `StereoTypeId` and `StereoTypeName` are still set only when it is non-null.

This has to line up with the sibling services. In them, the casts on `TestCase.Instance`, `targetEntity` and `resultEntity.Instance` are dropped the same way, so the typed wrapper declarations and `Instance` properties need to exist for all of this to compile. I still need to check that each wrapper's `Instance` type really declares `StereoType`. The revision comment about the differing cast becomes outdated and should be reworded or dropped.

I'm not tempted to keep a local cast variable. That would only move the noise around, and the compiler now checks the access. A test should confirm that the stereotype id and name still fill in for both a live entity and a revision. It should also confirm that both stay unset when the stereotype is null.